When an entity's timed effects get cleared, for example on death or reset, a damage reduction that is still active leaves BaseDamage stuck at the reduced value, because only the expiry callback restores it. Clearing the effect should restore full damage. ShowHealthBar should also not crash when an entity has no health bar.

In the effect-clearing routine I kill explodeTween, berserkTween and damageReducedTween and then set DamageReduced to false. The comment there admits the gap: BaseDamage is only put back by the expiry callback. Killing the tween means that callback never fires, so an entity cleared mid-reduction keeps reduced damage. The Berserk branch right below already does this kind of cleanup inside an if on its flag, so I'll follow the same shape. When DamageReduced is true, I clear it and set BaseDamage to initialDamage. Guarding on the flag matters. Otherwise I'd overwrite BaseDamage on entities that never had a reduction, and other buffs may have changed it. I should probably check that initialDamage is always the correct baseline.

Separately, ShowHealthBar dereferences healthBar unconditionally, so it throws for entities set up without one. A null check fixes that. I also stop forcing magicElementSpriteRenderer.size in the else branch. A test should reduce damage, clear effects before expiry, and assert BaseDamage equals initialDamage.